The PhoenixUp shop upgrade is priced using the Monster Catcher's cost settings, so changing its own balancing values has no effect. PhoenixUp should be priced from its own base cost and multiplier. At level 1 it should cost 500, and at level 4 it should cost 3000.

GetCostOfNextLevelOfPhoenixUp starts from ItemCosts_MonsterCatcher_upgradeBaseCost. Above level 1 it multiplies that base by ItemCosts_MonsterCatcher_BaseCostMultiplier and by (level − 1). The level it reads is correct, Player.ShopItems_PheonixUp_UpgradeLevelLevel, but the constants belong to the Monster Catcher. So PhoenixUp quietly follows Monster Catcher pricing, and its own constants, ItemCosts_PheonixUp_UpgardeBase and ItemCosts_PheonixUp_BaseCostMultiplier, go unused. The fix is to swap in the PhoenixUp constants in both places and keep the formula the same. I also need to update the summary comment, which describes a base of 1000, to use the new base: level 3 becomes 500 × 2 × 2 = 2000.

The existing test asserts the old numbers, so it has to change. At level 1, or any level at or below 1, the cost is the flat base of 500. At level 4 it is 500 × 2 × 3 = 3000, which assumes the PhoenixUp multiplier is 2, as the comment says. The Monster Catcher assertions in the same test stay as they are, which confirms the two items are now priced independently.